The error handlers in two routines of the Inspection code sometimes fail while building the error message. They read a line number out of the exception's stack trace. If the trace contains the word "line" anywhere without a number after it, for example inside a method name, the handler throws while handling the first error. When it does succeed, it can report a line from the wrong frame. Error reports should show the source line where the exception happened. Separately, the text file writer used in these routines stays open when an error occurs and should always be released.

Both catch blocks first test the stack trace for the bare word "line" and check that its first occurrence is past index 0. They then pull the number with `line (\d+)` using RightToLeft. The guard and the extraction disagree. Any identifier containing "line" passes the guard even when no frame has a ":line N" suffix, for example when no symbols are available. In that case Groups[1].Value is empty, and Convert.ToInt32 throws inside the catch block, so the real error is lost. RightToLeft also picks the last frame in the trace, which is the outermost one, not the frame where the exception was thrown.

I'll have the guard and the extraction use the same pattern, anchored on ":line " followed by digits, which is how .NET formats frame locations. I'll drop RightToLeft so the first match, the innermost frame, is reported. Because the guard now requires digits, the capture can't be empty when the conversion runs. I'm leaving the Index > 0 check in place. With the colon anchor it is effectively always true when a match exists, but it does no harm. I'll write the digit class as [0-9] rather than \d so non-ASCII digits can't match and then fail conversion. The same fix goes into both handlers so they behave identically.

In each finally block I'll dispose loTextstreamwriter with a null-conditional call, next to the existing disposal of the data adapter and connection. That way the file handle is released on both the success and failure paths. I still need to confirm the writer is declared before the try and starts out null, so the finally block can reach it and a failure before it is created is harmless. A test should throw from a method whose name contains "line" with no line info and check that the handler doesn't throw. A second test should check that, with symbols present, the reported number is the throwing frame's line.